In the VALBETO customized picking processor, splitting and moving picks to the piece-picking location misbehaves. The split loop keeps running after the requested quantity is fully covered. Moved picks lose their lot. Leftover quantity is silently skipped when the piece-area lot shows no used stock. Picks should keep correct lots and quantities, and shortfalls should fail the move.

Three defects show up in the same flow. In the split loop, surplusSplitQty is reduced by each pick's ALLOCATED_QTY, but the loop does not stop once it reaches zero, so later picks are still visited and may be split or altered needlessly. I'll break out as soon as surplusSplitQty equals zero. Exact equality is probably enough here because these are decimal quantities subtracted exactly. A test should check that picks after the covering one stay untouched. In the move to PieceLoc, canPick.LOT is cleared to an empty string right after ManualExceutePickInfoOnly. That drops the lot that the following code relies on when it folds earlier-split picks on the same lot into the target pick. So the lot has to stay set.

The third defect is in the offset step. When adjustRestQty is still positive, the fallback to free stock of the target lot only runs if GetDpsUsedInvQty() is above zero. With zero stock the remainder is simply ignored, even though the comment says a shortfall should fail the whole move. I'll drop that extra guard. The inner check, GetDpsUsedInvQty() < adjustRestQty, then handles the zero case as a failure. Tests should cover a zero-stock shortfall failing and a lot being kept after the move.